The shared client helpers are hard to read because their names mislead. Methods that take a `Window` call it `objPagecurrent`. A single matched-rows array is called `objDatarow`, which sounds like one row. Loop counters such as `i1`, `j`, `j1` and `k1` say nothing about what they count, and `j1` means different things in different loops. The same habits show up in the sibling helper files. I want these names to describe what they hold, following the `obj`/`int`/`string` prefix convention, so the settings-save and lookup code can be followed and reviewed. Behaviour must not change at all.

`InitializeCommonValues` and `AsssignWindowTitle` both take a `Window`, but the parameter is called `objPagecurrent`. That reads as if a page is passed in, and it is easy to confuse with the separate `objPageCurrent` the settings-save routine uses. Renaming the parameter to `objWindow` makes the type and the name agree. I also need to update the `<param>` doc tags to the same name. Otherwise the XML documentation no longer matches the signature and the compiler probably warns about it.

The settings-save routine is where the names hurt most. The outer counter `i1` is really the level (1 to 8). `j` is the sub-grid suffix index (0 to 4), and that index feeds both the table name and the `datagridLevel` control name. `j1` walks the grid columns, and the name comes back later for the loop that fills `stringTableNames`. `k1` walks display indexes. I will rename them `intLevel`, `intIndex`, `intColumn`, `intDisplayIndex` and `intTable`. Naming the two `j1` loops differently matters most, because the reuse suggests a link that does not exist. The comment that explains the table name with the example "FGL01Level2"/"FGL01Level23" mentions `j`, so it has to say `intIndex` instead. `objDatarow` becomes `objDataRows` because `Select` returns an array. I apply the same rename in `RetriveComponentID`, `RetriveReportID` and `RetriveReportFormat`, and in the `finally` cleanup where it is set to null. The `foreach` variable `objDataRowVersion` already reads correctly, so it stays. So does the `i` loop in `InitializeCommonValues`, which stays a plain 1-to-9 counter over the `tabLevel` names.

I am renaming by hand rather than using a broader search-and-replace on "Pagecurrent" or "Datarow". A blind replace could hit `objPageCurrent` in the save routine, which differs only by case and is a separate name. It could also hit text in strings or comments where the old wording is meaningful. The sibling files get the same treatment: `PageLocalization` takes `objWindow`, `SystemAccessPolicy` uses `objDataRows` instead of `dr`, and the time-zone helper gets names that match the argument each string fills in `CreateCustomTimeZone`.

Changing a parameter name only matters to callers that pass it as a named argument, for example `objPagecurrent: this`. I still need to search the solution for such calls, and for any reflection or binding that looks the parameter up by name. In C# a new local cannot shadow another local in an enclosing scope. So I have to confirm that names like `intColumn`, `intTable` and `intIndex` are not already declared elsewhere in the save method, for example next to `intListViewPosition`. The compiler will catch a clash, but I would rather know before building.

Every expression stays the same apart from identifiers. That includes the table-name concatenation, the grid `FindName` string, the `ColumnFromDisplayIndex` comparisons, the zero-padded `ListViewPosition` formatting, the width rounding, and the quote-doubling in the `version` lookups. None of the conditions, bounds or string literals move.

Tests should check that behaviour is the same. A page with Tag "FGL01" should still read and save settings tables named "FGL01Level2" and "FGL01Level23", paired with `datagridLevel2` and `datagridLevel23`. The window title should still read "<AppWindowTitle> ( <BO name> ) ". `RetriveComponentID` should return `argument2` directly when exactly one row matches. The report lookups should still return `argument2` and `argument3` of the first matching row, and an object ID containing a single quote should still match. A clean build with no new documentation warnings shows that the doc tags were updated along with the parameters.